The sync endpoint setup still reads its control settings from the SPI_Control table, while the data is filled into the MELRADEX_Control dataset table. Control settings such as DatabaseGUID and DefaultPriorityId should be loaded from the MELRADEX_Control table so the settings in the renamed table are picked up.

In SyncEndpointUtil, the FillDataTable call that fills the parent control table queries "select * from SPI_Control" for a fixed set of ItemName values. Those include DatabaseGUID, 1HrDifferential, AlertOnMissed, DefaultPriorityId, JobLogLevel and WinLogLevel. The results go into cTbls.MELRADEX_Control. The comment above it still says SPI_CONTROL. The target table already carries the new name, but the source query does not. If the database table is MELRADEX_Control, this query either fails or reads stale data. The same rename is happening in MSyncCmd's USN reset updates, so the fix is to point the query at MELRADEX_Control as well.

I keep the ItemName filter and every argument as they are and change only the table name. A better fix is probably to grep the project for any other SPI_Control strings, including the comment here. A test should check that the fill returns the listed control rows from MELRADEX_Control.